When the generated animated file runs its first cycle, the side signage object (CyclesB) scrolls its texture differently from the other signs. Its Y shift has an extra term for plugin state 5. Every sign in the first cycle should shift the same way, so the displays stay in step.

The CyclesB entry in the template builds its TextureShiftYFunction from three terms. The term for pluginstate[23] != 4 shifts by the first-cycle interval, and the term for == 4 shifts to row 3. A third term adds four rows when pluginstate[23] == 5. State 5 also satisfies != 4, so in state 5 the interval shift and the extra four rows add up, and the texture lands on the wrong row. The other first-cycle objects probably have only the two-term form. I will drop the stray term so this entry matches them, not teach the other objects about state 5.

The existing test checks round-tripping, that no {placeholder} survives, and one States path. I will add a check that cuts out the text from the "Phase 2 - First Cycle" header to the next ;'\ marker, after stripping carriage returns. It then asserts that only two distinct TextureShift lines appear there, one X and one Y. I compare distinct lines rather than exact text, so the test does not depend on the substituted interval values. Regex and LINQ's Cast need their usings, which I should confirm are present.